The custom state machine can't run a live instance end to end. A live instance of an entity can't be started. Inquiries and timer triggers are only accepted before a saga exists. Reschedule and operation-state messages are never handled. Inquiry responses carry no activities. Every saga's notion of "now" is fixed when the machine is built. Saga nodes also don't line up with the Children and Dependencies that refer to them.

I want a live instance, or an event, to start a saga with correctly keyed and scheduled activities. Existing sagas should answer inquiries, triggers, reschedules and state changes, and the responses should list the activities.

Right now the constructor takes a `DateTime now` and stores it in `_now`. Each saga node's initial state comes from comparing EarlyStart, LateStart and Float against that `_now`. The machine is built once, so every saga started later is judged against the same stale moment. I'll drop the parameter and set `_now = DateTime.Now` at the start of each handler that builds or shifts a schedule. Whatever registers the machine and passes that date will need a look once the signature changes.

The event wiring is the bigger gap. `ActivityInquiry` and `ScheduleTriggered` are handled only inside `Initially`, so they act only on a saga that hasn't started. `ActivityRescheduled` is correlated but has no `When`. `OnOperationStateChange` exists but nothing routes to it. Nothing handles initializing a live instance. I'll correlate `LiveInstanceInitialize` and `OperationStateChange` by CorrelationId. `Initially` will keep the LiveEvent activity and add the live-instance start, and the four ongoing messages move into `DuringAny`. `InstanceState` becomes `SetInstanceState(f => f.CurrentState, true)`. What that second argument changes needs checking against `StateMachineBase`.

Starting a live instance works like this. I load the routing slip data for the event, or the message Id when there's no EventId, and collect the itinerary activities that have an Activity. `_criticalPath.DAG` turns them into nodes under a new root, each depending on its parent activity. `FindDagCriticalPath` then runs from the message's start time, or `_now` when none is given. After that the handler stores the saga nodes, calls `AddJob`, schedules the Quartz jobs, enters Pending and responds. I'll also put the event path into a method, probably called from `InitializeEventActivity`. It reschedules by critical path only when StartDateTime is set, schedules jobs only when ScheduleJobs is on, and falls back to Pending when the state is Empty.

Rescheduling shifts EarlyStart, EarlyFinish, LateStart and LateFinish by the gap between the requested start and the current EarlyStart. When asked, it does the same to the children recursively, then reschedules and returns that one activity. An unknown ActivityId will throw on the dictionary lookup, which is worth deciding on. `OnOperationStateChange` becomes async and awaits `TransitionToState`; today the transition task is dropped.

Several smaller fixes make all this work. `GetActivities` never fills `response.Activities`, so the count check probably fails or always reports nothing. It should copy the saga nodes to `JobState`, filtered by activityId when one is given. `SetActivityPropertiesForNode` gives each saga node a fresh sequential Id. That means `JobStates` keys never match the tree Ids held in Children and Dependencies, so lookups like the children recursion break. Keeping `child.Id` fixes that, and a node reached twice is then added only once. The triggers attach data under a literal "ActivityData" key; they should use `BaseJob.JobData`, probably so the job reads the same key.

Tests should check the following. A live-instance start produces nodes keyed by tree Id, with dependencies following ParentActivityId, and ends in Pending. An inquiry on an existing saga returns its activities, and filtering by one Id returns one. A reschedule with children moves all four dates of every descendant by the same amount, and without children leaves them alone. A repeated operation state for the same phase does nothing. Two sagas started at different times get states computed against their own start moment.